The segment and ray closest-point routines in Intersect3D reject a degenerate input only when its direction vector is exactly zero. A segment whose endpoints are nearly identical, or a ray with a tiny but nonzero direction, is accepted. The math then divides by a value near zero and returns huge or non-finite fractions and points instead of reporting failure. These routines should treat near-zero directions as degenerate, using the same tolerance the rest of the class uses. Callers can then rely on the false return and stop receiving garbage results for almost-collapsed geometry.

Every closest-approach routine in this part of the class begins the same way. It builds the two direction vectors: p4 − p3 and p2 − p1 for the segment variants, and the two ray directions in ShortestFractionsBetweenRays. Each component is then checked against the open interval (−1.401298E-45f, 1.401298E-45f). If all three components of either vector fall inside it, the routine sets its out parameters (fractions, or pa and pb, or all three) to default and returns false. If not, it goes on to the dot-product solve.

That literal is the smallest positive float. Because the comparisons are strict, the only value that can fall inside the interval is zero itself. So the guard fires only for an exactly zero vector. A segment whose endpoints differ by rounding noise passes, and the later solve divides by a denominator built from dot products of that tiny vector with itself. The result is a fraction or closest point that is enormous, infinite or NaN, and the routine still reports success.

I want each of these guards to compare against the class's epsilon tolerance instead of the hard-coded denormal. I am not adding a separate tolerance parameter to every overload, because that would change public signatures for a threshold callers should not have to think about. I am also not switching to a squared-length test. That would be a different shape of check from the per-component box the code already uses, and the box test is cheap and easy to read. Keeping the per-component form and changing only the bound keeps behaviour for well-formed input the same: anything with a component at or beyond the tolerance still reaches the solve unchanged. Before I rely on that name I need to confirm that epsilon is declared where all these methods can see it and that its value suits world-scale geometry. If it does not exist yet, it has to be added to the class.

The edge cases follow from the strict inequalities. A component exactly equal to ±epsilon counts as non-degenerate, which matches how the old bound treated its own value. A vector that is small in one axis but large in another is still accepted, which is correct, since only the all-small case is degenerate. The default-valued out parameters on the failure path do not change. The comment above the first guard describes comparing against the smallest positive float. It will no longer describe the threshold and needs a look so it does not mislead.

All four sites need the same substitution so the overloads agree with each other: the fractions-only segment version, the version returning pa and pb, the version returning fractions with pa and pb, and the ray version. Each site checks both vectors, p43 and p21 for the segments and y.direction and x.direction for rays. Other places in the class probably use the same literal and should be checked for the same inconsistency, but I will only change what I have confirmed.

Tests should cover three things. An exactly zero segment or ray direction still returns false with default outputs. A segment whose endpoint offset is well below epsilon but nonzero now returns false instead of producing non-finite fractions. An ordinary pair of skew segments or rays returns the same fractions and closest points as before.